Reports that take more than one data source only ever see the last one, because earlier sources are dropped as each new one is registered. POS report lookup can also fail or return nothing when the cached PDF bytes are missing or out of range. Both should work reliably.

Today, when a report is filled from several data sources, the loop calls report.Dictionary.Clear() before every RegData. Each pass therefore wipes what the previous pass registered, along with the template's own dictionary items, so only the last source survives. The fix is to drop the clear and let each source be registered next to the existing items, with Synchronize still running after each RegData. I considered clearing once before the loop instead. I decided against it because that would still throw away the template's dictionary definitions. A test should load a template bound to two sources and check that both sets of data render.

For POS reports, the code checks PosReports.Contains and then indexes PosReportsPdfBytes with the position found through ToList().IndexOf. If the cache array is shorter than PosReports, that index is out of range. If the slot is null, the code goes on with null bytes. I'll compute the index once with Array.IndexOf. I'll use the cache only when the index is non-negative, within PosReportsPdfBytes.Length, and the slot is not null. Every other case falls through to the existing else branch, which probably loads the file normally. A test should pin down a POS name whose cache slot is missing and check that it falls back instead of throwing.